In the attendance calculation, the array of past workdays with zero active time is named `activeDays`, which says the opposite of what it holds. A comment has to warn readers with "Despite the name". The variable should be named for what it contains, so that the `AbsentWorkdayCount` logic reads correctly and nobody misreads or misuses it later.

Inside `AttendanceItem`, the code filters each group's day summaries down to workdays. It then selects the dates where `ActiveTime` equals `TimeSpanSeconds.Zero` and the date is strictly before today. The result is stored in `activeDays`, but these are absent days, not active ones. `AbsentWorkdayCount` then takes that array's length when grouping by month. Otherwise it takes the length after excepting `LeaveWorkDays`, which also falls back to an empty set when `leavesByGroup` is null. The name fights with both its own filter and its one consumer.

I'll rename the local to `absentDays` and update both uses in `AbsentWorkdayCount`. The comment keeps its explanation that today and future days are never counted, but it drops the "Despite the name" hedge. Renaming is better than keeping the hedge comment, because the comment only papers over the wrong name. The rename is local, so behaviour does not change. The month-versus-other branching, the strict `< today` bound and the leave exclusion all stay as they are. Existing tests on `AbsentWorkdayCount` should pass unchanged. One worth pinning, if it is missing, is that a zero-activity workday dated today is not counted.